The WeChat login screen misbehaves in three ways. Buttons can fire their handlers more than once when setup runs again. Logging out does not forget the stored WeChat openid, so the player still looks logged in on the next launch. And when the login response fails to parse as JSON, the code keeps going and saves a bad openid.

Setup attaches loginButtonInit, intoGamoButtonInit and logoutButtonInit to their buttons' onClick each time it runs. If it runs more than once, for example when the object is re-enabled, the listeners stack and one click runs the handler several times. Removing each listener right before adding it makes the call idempotent and needs nothing else, so I prefer it to a guard flag. Besides playing a sound and logging, the logout handler only flips UI state through setBoolLogin. But setup checks PlayerPrefs.HasKey("wxOpenId"), so the stale key probably brings the logged-in state back on the next launch. I delete that key in logout.

In the coroutine, the catch around the JSON parse only logs "解析json错误". Execution then falls through to getStr(data_1, "openid") and PlayerPrefs.SetString with data that is probably null or partial. A yield break in the catch stops the coroutine before anything is stored. Tests should check three things. One click fires one handler after repeated setup. Logout clears wxOpenId. Malformed JSON leaves the prefs untouched.